The getters and fields that hold the set-pressure limit tables per valve material are named inconsistently. The back-pressure tables carry a table letter in their names (CarbonB3Values and the like), but the set-pressure tables are just Carbon4Values, Austenitic4Values, NiCu4Values and Alloy204Values. The last one reads like "Alloy 204" rather than "Alloy 20, table 4". I want these names to include the table letter, like their B3 counterparts, in the abstract API-tables base and in both the 5th and 7th edition tables. The numbers and behaviour must stay exactly as they are.

The abstract tables class exposes two families of per-material data to the builder that assembles the Node3Builder for each ApiValveMaterial. One family is the back-pressure arrays: GetCarbonB3Values, GetAusteniticB3Values and GetNonSteelB3Values. The other is the set-pressure tables keyed by temperature range: GetCarbon4Values, GetAustenitic4Values, GetNiCu4Values and GetAlloy204Values, each returning a NodeA3Values. The 5th edition tables class fills these in a static constructor and returns them through one-line overrides. The 7th edition class does the same in a longer layout under a "NodeA.3" region.

The problem is naming only. The B3 family says which table it comes from, but the set-pressure family drops the letter and keeps only the digit. For Alloy 20 that gives "Alloy204", which reads as a different alloy. Anyone matching these methods against the published tables has to guess that the trailing 4 is a table number. Putting the A in, so the names read CarbonA4Values, AusteniticA4Values, NiCuA4Values and Alloy20A4Values, makes them match the B3 convention and splits the alloy name cleanly from the table reference.

I'm doing a straight rename of the four abstract declarations, their overrides in both edition classes, the backing static readonly fields, and the local variables the 5th edition constructor uses to build each table. I could leave the fields and locals alone and rename only the abstract methods, but then each class would have a getter named one way returning a field named another, and that keeps the confusion inside the class. I'm also not touching NodeA3Values itself or the B3 names. The type name describes a node structure, not one material table, and renaming it would spread well past this cleanup.

Behaviour has to stay the same. Every TemperatureRange boundary and every Tuple.Create pressure entry, along with the CarbonB3 and NonCarbon/Austenitic B3 arrays, keeps its value. Only the identifiers change. In the 5th edition class, GetAusteniticB3Values and GetNonSteelB3Values both return _NonCarbonB3Values. I'm leaving that sharing as is, because the rename doesn't touch it. The methods are internal, so outside assemblies shouldn't be affected. Reflection or string lookups of these names would still break, though, and I should search the solution for the old spellings, including any test or InternalsVisibleTo assemblies.

Everything that calls these methods has to change at the same time, or the build fails. That means the four ExtractValues calls in the material-to-builder map, which pass the set-pressure table along with _setIndices and the NiCu/non-NiCu flag. It also means both edition classes, since they override abstract members and won't compile against the new base names otherwise. In the 7th edition class the shared `limits` local gets assigned to each renamed field in turn. I need to rename each assignment's target correctly so no table ends up in another material's field. If there are any other edition classes deriving from the same base, they need the same overrides renamed, so I'll do a full-solution search for each old name.

For tests, the compiler does most of the work here, but I'd still like a check that each material still gets its own data. For each edition and each ApiValveMaterial (CarbonSteel, Austenitic, NickelCopper, Alloy20), the builder should produce the same set-pressure limits for a temperature in each range as before. For example, carbon steel class 150 is 285 in the -20 to 100 range and 170 in the 101 to 500 range. Austenitic has its extra -450 to -21 band. A test like that catches a swapped field assignment, which the rename alone would not reveal.